The mission-complete overlay has two problems. It appears without this round's counts: the gold figure isn't filled in when the overlay rises. It also never finishes its exit. After the hide step it keeps running and stays on screen instead of dropping away and going idle. Both should be fixed so the summary reads correctly and the component stops when it is done.

Today ShowHideMissionComplete enables the component, sets m_bIn and schedules HeroComeOut at 1 s and HideAllObject at 5 s. It never fills the font texts. So the overlay rises showing whatever those texts already hold, not the current temp gold. In the Update branch for m_bOut, the only action is HeroCamera.SetFixed(false, …). m_bOut is never cleared and enabled stays true, so that branch probably runs every frame and nothing snaps the overlay back down.

I'll call SetFontsNow at the start of the show so the counts are current before the rise. In the m_bOut branch I'll clear the flag, disable the component and call HideAllObjectNow so the exit runs once and then stops. The test sets InitMissionDate and a temp gold of 5 before the reveal. It checks that Font0 reads "5" once the logo reaches 0.9. It then checks that one second after the mission object goes inactive, the logo is back at 0.9 − 3 and HideMissionComplete is disabled.